When a human gets eaten, it stays live for two seconds while its death animation plays. During that window it can still be counted as escaped at the catcher or eaten a second time. Once a human has been eaten, it should ignore all further triggers, just like a shot human does.

OnTriggerEnter only handles a collider while deadHuman is false. The shooting path already relies on this, and the comment says a shot human can't be eaten, counted as escaped, or shot twice. In the eating branch, though, the code calls hitHuman() and then Destroy(transform.parent.gameObject, 2), and the comment openly says deadHuman stays false during that delay. So for those two seconds the human can still reach the catcher and count as escaped, or be eaten again, which probably double-counts it in whatever hitHuman updates.

The fix is to set deadHuman = true in that branch, right before the delayed Destroy. That reuses the guard the shot path already trusts. I don't add a separate "eaten" flag, and I don't shorten the delay, because the delay exists so the animation and blood can show. I'll update both comments to cover eating. Other places that read deadHuman probably need a look, since a dead human may now be treated differently there. A test should eat a human, then within two seconds push it into the catcher and into another eater, and confirm that neither the escape count nor the eat count changes.